Online services that need to put a new safety object onto the device each have to create it under the session's proxy root with an object id and then name it. The result has to be checked the same way every time. Each caller writes this by hand today, so errors get handled unevenly. I want one shared way to do it in the base class that reports failures consistently.

The base class already sends OMS results through HandleOmsResult. It also has helpers such as the one that returns user name and permission tuples, and derived services lean on those. Nothing in it creates an object, though. A service that needs a new safety object has to call ClientSession.ProxyObjectRoot.CreateChildObject itself. That means building a Composition, an ObjectPlacement and the class and object Rids, then setting Name on the result. That is easy to get wrong, for example by not disposing the composition or by skipping the result check. I'll add a protected method that takes the class rid, the object rid and the name. It disposes the composition with a using block, passes the result to HandleOmsResult, and sets the name last.

The name is set on the returned object after the composition is disposed. Whether that is right, and whether a name set that way reaches the device, still needs checking against how other code names objects. If HandleOmsResult does not throw on failure, safetyObject stays null and setting Name will throw a null reference, so I need to confirm that it throws. Callers in other services should switch to the new method. A test should check that CreateChildObject gets the right class and object Rids, that the name is applied, and that a failing result goes through HandleOmsResult.